The hero card's «Лагерь опасный» button should send the hero to a dangerous camp, meaning the first camp of difficulty 8 or more. The world's camp list tops out at difficulty 7, so the button has no valid target. Players need a real high-difficulty boss camp to choose, and the HUD needs it to offer a harder expedition.

SimWorld keeps its own HeroCamps table because 002 has no camp catalog. Each entry has a fixed id, a name, a tile, a difficulty, a boss flag, a loot resource and an item. The hardest entry is id 6, "Крепость Железного вождя", at difficulty 7. Nothing reaches the threshold of 8 that the dangerous-camp choice looks for, so its lookup probably finds nothing.

Rather than lower the threshold or change an existing camp, I'll append id 7, "Логово Костяного вождя", at (-26, -20). It gets difficulty 8, the boss flag, Stone loot and "iron_sword". Appending keeps ids 1–6 unchanged, which matters because ClearedHeroCamps depends on fixed ids. I'll extend the doc comment to say the table also serves the HUD's dangerous camp. I still need to check that the tile is free and reachable, and that any code counting camps or all-cleared states copes with a seventh. The HUD test should click «опасный» and assert both the text "поход к лагерю \"Логово Костяного вождя\" сложн. 8" and that the last battle event's NationId is "hero_camp_7".